The stock and customer model code calls its type helpers as extension methods, such as ToDbType on a Type and IsEmptyValue on a value. We want these to work as plain static calls on the helper classes, probably so the project builds without extension-method support. Save should also accept column names listed inline.

Right now EmployeeProductStock.Save takes a string array of property names. For each name that maps to a known property, it builds a "[name] = @name" clause and a parameter whose type comes from descriptor.PropertyType.ToDbType(). That extension call, and the IsEmptyValue calls in the customer property-change check, depend on extension-method syntax and on importing the right namespaces. I am switching to explicit static calls: DbTypeConverter.ToDbType(descriptor.PropertyType) here, and TypeHelper.IsEmptyValue(...) in the customer code. This keeps the type mapping and the empty-value rule the same but drops the dependency on extension syntax. One file then no longer needs the Fenrovo.CompactFramework.Database import, so that using can go.

I am also making propertyNames a params array. Callers can then write Save(product, "Quantity"), and existing callers that pass an array still compile unchanged. Other call sites of these helpers probably need the same rewrite, so I will search the project for them. Calling Save with no names at all needs a look, because it may produce an empty SET clause. A test should check that Save with a single inline name updates only that column with the same DbType as before. It should also check that swapping null for an empty value still counts as no change.